The comments tagging the purge-device support in the printer code end with a trailing "#6210" marker after the OTLP_MDA_616 feature reference. That marker clutters the annotation and may confuse readers. The comments should carry only the feature ID and description, like the neighbouring feature comments.

In this file the purge-device work is tagged with the comment "OTLP_MDA_616(2017241960) - [AR]Add Purge device #6210" in two places. One sits above the block that reads IsPurgeConnected from the device data with device.Get<bool>. The other sits above the IsPurgeConnected property declaration. Other feature comments nearby, such as the OTLP_MDA_339 stacker one, give only the ID and a short description. The trailing "#6210" breaks that pattern and adds a reference that isn't explained anywhere in the file.

I'll remove just that suffix from both comments and leave the ID and description as they are. Nothing about behaviour changes. IsISMConnected and IsPurgeConnected are assigned and exposed exactly as before, so no test is needed. The same tag probably appears in other files that touch the purge device, and I'll search the project for it and clean it up there too so the comments stay consistent.